Scripts that define nested types work on .NET but break under Mono. After the outer script type is created, its nested types stay unfinished, and loading or using the compiled script then fails. Nested types in scripts should compile and run the same on both runtimes.

Right now the code hooks AppDomain.CurrentDomain.TypeResolve, builds the type hierarchy into TypeBuilder with the nested builders collected in typeBuilders, and then calls TypeBuilder.CreateType(). It passes the result straight to RecurseNestedTypes and removes the handler afterwards. The approach depends on the runtime firing TypeResolve for each nested type while the outer type is being created, so that the handler can finish them. On .NET that happens. Mono raises no TypeResolve for nested types, so the nested builders are still open when RecurseNestedTypes walks the created type.

The fix is to keep the created outer type in a local, then walk typeBuilders.Values and call CreateType on every builder where IsCreated() is false. Only after that does RecurseNestedTypes run. The IsCreated check skips builders that on .NET the handler has probably already created, since calling CreateType again would only return the existing type. I have no way to make Mono fire the event, so an explicit pass after creation is the simplest option. It also leaves the .NET path as it is. Creation order among nested builders may matter for deeper nesting or for types that reference each other, so that needs a look. A test should compile a script with a nested type and, ideally, a nested type inside that one, then check under Mono that every nested type is created and usable.